When the appointment form saves, the start and end dates sent to the server have to be expressed in the server's time zone, Europe/Rome, and not in the phone's local clock. If they are sent in local time, a user in another zone sees meetings shift by hours after saving.

The form's SaveCommand posts to AppointmentForm_Update with startDate and endDate in the body. Whatever does that formatting probably writes the local wall-clock value of Start as is, so the server reads it as Rome time. I need to check the serialization path and convert through TimeZoneInfo for "Europe/Rome" before formatting. A fixed offset is the wrong fix because it breaks across daylight-saving changes.

The test opens the appointment with OpenAppointmentAsync and saves without editing anything. It finds the single recorded request whose path ends in AppointmentForm_Update. It computes the expected Rome time by converting Start, marked as local, and checks that both startDate and the one-hour-later endDate match to the second in yyyy-MM-ddTHH:mm:ss form. This only catches a regression when the test machine's zone differs from Rome. The zone id may also need a look on platforms that expect Windows ids.